When CreateAttackingUnit fails while a troop is being placed in battle, troop placement stays blocked for good. The player can place nothing more for the rest of the battle. A failed unit creation should log the error and let the player place troops again.

Before starting the unit build, the placement code sets `_battleInfoProvider.CanPlaceTroop` to false. It then chains `Done` on the promise from `CreateAttackingUnit` with only a success callback. That callback wraps its own work in a try/catch that logs `ex.Message`, and afterwards it sets `CanPlaceTroop` back to true. No callback handles the rejection path. The existing comment even says so: if the promise rejects, the flag stays false, and placement is locked for the rest of the battle.

The fix I want is to pass a second, rejection callback to the same `Done` call. It should log the exception message, the same way the success path does, and reset `CanPlaceTroop` to true. I'd rather do this than move the reset somewhere else, such as a finally-style hook, because it keeps the unlock next to each outcome and matches how the code already looks. The comment also needs rewording so it describes the new behaviour.

A test should reject `CreateAttackingUnit` and check that `CanPlaceTroop` ends up true. It should also check that a successful build still sets it to true.